The raycast test script names its camera ray with a single letter, `r`. The rest of the project's touch and raycast code is being tidied to use descriptive local names. This script should be brought in line so the debugging helper reads the same way as the rest, with no change in behaviour.

Today, on the frame the left mouse button goes down, the script builds a ray from the main camera through the mouse position and stores it in a local called `r`. It logs that ray along with a fixed `Vector3.forward` direction, then passes the same ray to `Physics.RaycastAll` and loops over the hits. Nothing is broken. The terse name just sits oddly next to the other input scripts, which use names like `ray`, `camRay` and `castRay` and are getting similar clean-ups.

I am only renaming `r` to `ray` at its declaration, in the log string concatenation and in the `RaycastAll` call. The ray's value, the log text and the unsorted, unfiltered RaycastAll behaviour all stay the same. The name has to change at every use, or the script will not compile. That compiling is the real check here, since this is a debug helper with nothing new for a test to pin down.